CMotionManagerTrails reports the wrong class id, 0x090E5000, even though its chunk is Chunk0804F000. A reader that maps ids to classes can then end up with the wrong class, or none, for this manager. Its node-reference view also seems to lack the state it reads. The class should carry 0x0804F000 and build cleanly.

At present the summary and the static Id property both say 0x090E5000, but the only chunk, Chunk0804F000, places the class at 0x0804F000. I am fixing both places so the documented id and the returned id agree with the chunk. The emitter classes that once claimed 0x0804F000 are being given no id, so this id is left to the manager alone. The new CMotionManager base sits at 0x0804B000, which fits the same engine range. Any registry that still maps 0x090E5000 here needs a look, and so does any table that maps 0x0804F000 to an emitter.

The partial NodeRefView assigns this.owner, and MobilTrails reads owner.mobilTrailsRef, but I can't find either field declared. So I am declaring a private NodeRef<CSceneMobilTrails>? backing field on the class and a readonly owner field in the struct. This follows the pattern of the sibling classes, with a nullable reference created lazily by NodeRef.GetOrCreate. Other partial parts that may already declare these fields still need a check so they are not declared twice. A test should check three things: CMotionManagerTrails.Id equals 0x0804F000, class lookup by 0x0804F000 gives this type, and References.MobilTrails returns a usable NodeRef on a fresh instance.